The drawn spiral polyline starts in the wrong place. Its first vertex sits at height y1, the first spiral point, rather than on the tangent line, so the opening segment runs level instead of leaving the tangent. The mirrored spiral is built from the same wrong start point. Both spirals should begin on the tangent at (-T, 0), and this should hold in every Form8 variant that draws this layout.

Right now the polyline starts with CadAddVertex(-T, y1, 0). The next vertex is (x1 - T, y1), so the first segment is flat at height y1, which the old comment even describes. The mirrored branch has the same problem. It calls davaran(T, y1, del, True) and reads the result back from rasmeghos1.tx and ty. That means the second spiral also starts lifted off the tangent by y1. Every other point uses its own computed offset, and the tangent point's offset is zero. So the bug is just that y1 was reused where 0 belongs.

The fix is to use 0 as the y of the start vertex and as the y passed to davaran for the start point. This applies in both drawing blocks here, the one before L0 and the one after it. I want to leave the x shift by -T and the T - x mirroring alone, because the radius lines and arc centre depend on them. The same pattern is repeated in the other Form8 variants. Each of them needs the identical change or the drawings will disagree. I should also update the comment so it says the spiral starts on the tangent. A check should confirm that the first vertex of both polylines has y = 0 and that the second vertex is still (x1 - T, y1).